The task id filter breaks on sloppy input. Lists with stray commas, such as "1,,2", "1,2," or ",1,2", pass the digits-and-commas check today and end up in the query as-is, which gives an invalid id list. In one of the two filter paths an empty task id value also crashes outright. Stray commas and blank input should be tolerated, and the list that gets applied should be a clean set of ids. Separately, the event list shows open events in stored UTC while restricted events use the viewer's time zone. The same instant appears at two different times on one screen. All events should show in the viewer's time zone.

Both filter builders clean up filter_task_id_comma_sep by trimming it and removing spaces. They only add the "AND id IN (...)" clause when the value contains a comma and holds nothing but digits and commas. That check accepts empty segments, so "1,,2" or "1,2," is pasted straight into the SQL and produces an id list the database rejects. The second builder also calls Trim on the field directly, so a null value throws before any check runs.

I would rather normalise than tighten the check. I split on commas, drop empty entries and join the rest back with commas. Adjacent, leading and trailing commas disappear, and the existing digits-and-commas check stays the gate. That is less code than a regex and keeps the documented rule. Coalescing to an empty string before trimming covers null in the second builder. There is an edge case to note: ",5," collapses to "5", which has no comma, so no id filter is applied. That matches the rule that a single id adds no id filter, and the comments still describe the behaviour correctly. The first builder still calls Trim directly on the field, so whether it can receive null needs a look.

For the event list, the restricted loop converts each item's date_time through TimeZoneConverter.ConvertTimeFromUtc with timezone_code. The loop over the open events copies date_time untouched, and the comment openly documents that mismatch. I will apply the same conversion to each open item before building its MagEventDTO and rewrite the comment so it says both halves are shifted. The converter appears to return a nullable value. Taking .Value assumes conversion always succeeds, so I should check what it returns for an unknown time zone code. I also write the converted time back onto the item, so anything later that reads item.date_time sees local time.

Tests should cover several inputs. "1,,2", "1,2," and " 1 , 2 " should all yield IN (1,2). "5" and ",5," should add no id clause. A null or empty value in the second builder should add no clause and not throw. For the event list, a restricted event and an open event stored at the same UTC instant should come back with identical times in a non-UTC time zone.